The square-off, cancel, accept and reject actions in this order book screen check the selected orders differently from the other order window. SNO square-off and cancel run a general form check, not rules specific to those actions, and accept/reject use their own check, not the one the other window uses. So the same order can pass in one window and be blocked in the other. Both windows should apply the same per-action rules for square-off, cancel and accept/reject. After a cancel request is sent, the user should hear the usual sound cue.

Today OnSnoSqOff returns early unless DataValidator.FormValidation(SelectedItem) passes, and only then checks SnoOrderType and TotalFillQty. The cancel loop adds an order number only when the order is non-null, has an OrderNum, and passes FormValidation(ordObj, ref strOMsg, false, true). ExecuteAcceptOrder and ExecuteRejectOrder both guard on ValidateAcceptReject. After the cancel requests go out, the method calls UFT_Helper.HideLoadingPanel. The other order window is moving to IsProductAllowed for its SNO close path and CanReleaseOrder for accept and reject. That leaves this screen as the odd one out, and that mismatch is the problem.

I'll call the same validators here. Square-off uses IsProductAllowed, the cancel loop uses CanCancelOrder, and accept/reject use CanReleaseOrder. The cancel validator keeps the same argument shape: the order, the ref message, and the two flags false and true. That way strOMsg still collects reasons for skipped orders, and the empty-list branch after the loop behaves as it does now. I'll replace this screen's order checks rather than adding per-window tweaks, so one rule set in DataValidator decides every action in both windows. At the end of the cancel method, PlaySound replaces HideLoadingPanel. I still need to check whether anything earlier in that method, or a caller, shows a loading panel that would now stay visible.

On edge cases, the square-off message about market or partially executed orders now runs after IsProductAllowed. So an order whose product is not allowed stops before that message, as it did behind FormValidation. For cancel-all, each order is judged on its own, and the ones that fail are simply left out of objOrdNumLst. I need to confirm that CanCancelOrder, CanReleaseOrder and IsProductAllowed show their own warnings, because the callers return silently when a check fails.

Tests should cover several cases. Square-off should stop when the product is not allowed. A mixed cancel selection should send only the orders that pass, and a selection where none pass should take the empty branch. Accept and reject should be blocked by CanReleaseOrder the same way in both windows. The sound cue should play once after cancelling.